The Flying Fortune slot sub-view no longer compiles. Its payline setup and its respin reel stop pass named arguments that do not match the current parameter names of `BuildPayLine` and `StopSpin`. The calls should line up with those signatures again, so the game builds and paylines and respin stops behave as they do in the other slot sub-views.

In `generatePayline`, `BuildPayLine` is called with the names `x`, `startingLabel`, `labelDepthOffset` and `labelXOffset`. In the respin loop, `sr.StopSpin` is called with `forceTimings` and `varyTiming`. These names probably no longer exist on the shared payline and reel types, which is why the file fails to build. Sibling files are being brought in line at the same time, for example the Lion Festival view passing explicit arguments to `CreateSpinButton`.

I plan to keep the values and switch to the current names: `xOffset` 1000, `mat` null, `xOverflow` 2000f and `zPos` -30f, plus `immediately` false and `putSymbolsInFront` false. I'll keep named arguments rather than going positional, because the literal values are hard to read without labels. Named binding attaches each value to whichever parameter carries that name. So before settling on this mapping I still need to check in the signatures that each value lands on the parameter it is meant for, especially `zPos` and `xOverflow`. A test should confirm that the respin stop still lands on `PossibleReelRespinSymbols[j][0]`, is not immediate, and that paylines render in the same place as before.